Reading render section data out of geometry blocks relies on a helper that reads a run of block elements, and today that helper lives with the geometry code instead of with the other tag field-type readers. Vertex position and texture coordinate reading, including the compressed 16-bit forms, belong in the same place. The render section deserializer needs to keep filling parts, subparts, visibility bounds, strip indices, the MOPP reorder table, vertex buffers, raw points, rigid point groups, vertex point indices and the node map exactly as before, with the helper in its new home. Nothing about the data read may change.

The render section deserializer switches on Geometry.PrimaryLocatorBlockType. For each known block type it reads blockCount elements through Geometry.MeshUtilities.DeserializeBlock<T>(reader, deserializer, blockCount) and appends them with AddRange to the matching list on renderSectionData: the section's parts, subparts, visibility_bounds, strip_indices, mopp_reorder_table and vertex_buffers, the point_data lists raw_points, rigid_point_groups and vertex_point_indices, and node_map. Any other type falls through to the default case.

The block reader is moving. MeshUtilities is now a static partial class in Mutation.Halo.TagGroups.FieldTypes, and it holds DeserializeBlock<T> with the position and texcoord readers. The new DeserializeBlock allocates a T[count] and fills it by calling deserializer.DeserializeValue<T>(reader, SerializationFlags.FileType_GeometryDataBlock) for each element. Whether the old Geometry version passed the same flag and read the elements in the same order still needs a look. If it did not, what these lists hold would change quietly. The class is partial, so another part probably supplies DecompressVertexComponent, which the texcoord reader calls.

For the call sites I am changing only the qualifier, from Geometry.MeshUtilities to FieldTypes.MeshUtilities. This file sits in Mutation.Halo.TagGroups.Serialization, so the short FieldTypes qualifier resolves through the enclosing Mutation.Halo.TagGroups namespace and I need no new using. I could add a using for FieldTypes and write bare MeshUtilities. While any Geometry.MeshUtilities still exists, though, a bare name could become ambiguous or bind to the wrong class, depending on how the file's usings are set up. Qualifying every call keeps the ten call sites uniform and matches how the switch already names Geometry.PrimaryLocatorBlockType. Nothing else in the switch changes: not the generic type arguments, not the order of the cases, not the default case.

One case looks odd, and I am deliberately leaving it alone. MoppReorderTable reads its elements as Tags.global_geometry_section_strip_index_block, the same type StripIndices uses. Whether that type is right for the reorder table is a separate question, and changing it here would change what gets deserialized. This work moves a helper and should not alter behaviour, so the case keeps its type argument and only gets the new qualifier. The same goes for blockCount: it is passed through unchanged, and a count of zero gives an empty array and an AddRange that adds nothing.

Beyond this file, every other caller of Geometry.MeshUtilities.DeserializeBlock, DeserializePosition or DeserializeTexcoord probably has to be pointed at FieldTypes too, and the old definitions removed so that two copies cannot drift apart. I have not checked those callers yet. The new file also brings in GameToolsDotNet.Rendering.Vertex for VertexHelper.SNorm16ToFloat and SharpDX for Vector2 and Vector3, so the project has to reference both from wherever FieldTypes is built. The ColorArgb comparison operators and the uint casts on group tags in the cache map builder travel with this work, but nothing in this deserializer depends on them.

A test should deserialize a render section that contains several block types with known counts. It should check that each list on renderSectionData grows by exactly blockCount elements and that the element values match what the old path produced, especially for vertex buffers and raw points. A second case should give a block a count of zero and check that its list stays empty. A third should run a compressed texcoord through DeserializeTexcoord and check the result against the expected bounds.